Several model classes call their data-access object through a local variable named `managerStry`. The name is unclear, does not say what the object is, and makes the save, select and delete paths harder to read and review. I want that local to have a short, plain name that says it is the data-access object, used the same way in every model class that follows this pattern. Nothing else should change: the same DAO calls, the same order, the same outcomes. This is a readability cleanup so later work on these classes is easier.

Each of the three operations in this class gets an `IDao` from `ObjectFactory.CreateObject` and holds it in a local called `managerStry`. The save/update path stores the mode in the dictionary, calls `CheckRecordExist`, and on no match calls `InsertData` for Save or `UpdateData` for Update. The select path calls `SelectData` for three action values and `SelectObject` for a fourth, comparing the count against the hardware limit. The delete path calls `CheckRecordExist` and, if that returns false, `DeleteData`. None of that is wrong. The only problem is the variable name: it is unclear what it means, and it hides the fact that this is just the DAO.

I'm making this a pure rename of the local in every method that declares it. Each method declares its own local, so scopes stay independent and no method reads another's variable. I considered hoisting the DAO into a field shared by all three methods, since each creates it the same way. That would change when the object is created and how long it lives, and whether the DAO keeps state between calls is not something I want to settle here. A local-only rename keeps behavior exactly the same.

The select branch for the count action calls `CreateObject` a second time and reassigns the variable before `SelectObject`. That extra creation looks redundant, but removing it changes which instance is used. I'm renaming the variable on both the declaration and the reassignment and leaving the call in place. Whether it can go is a separate question, worth a look on its own.

The main risk in a rename is a collision. The new name must not shadow a field, property or other local already in scope in these methods, and it must not match anything in the namespace that the compiler would resolve differently. I need to check each method body in this class and in the sibling model classes before I commit to the name. The `out ExcMessage` arguments, the `Hash` dictionary and the resolved string keys stay as they are. So does the order of calls, including storing the mode before `CheckRecordExist` so the DAO can see which operation is being checked.

The same `managerStry` pattern sits in other model classes: the one that audits inserts and updates, the one with four insert/update action branches, and the one that switches the action value before `CheckRecordExist`. They all get the same rename so the codebase reads the same way. Other files using this name probably exist too, so I'll search the project for any remaining `managerStry` and rename those the same way.

Because nothing should change in behavior, the tests should pin down the call sequence against a stub `IDao`. Save and Update should call `CheckRecordExist` first and write only when it returns false. Save should call `InsertData` and Update should call `UpdateData`. Delete should be blocked with the alert message when `CheckRecordExist` is true. In the delete path, only a negative `DeleteData` result counts as failure, and zero rows still report Success. The count action should give true at the limit and false below it, as the existing comment describes. A clean build across all the touched classes is the first check that no reference was missed.